In the kardex screen (KardexFrm), switching to the grouped view keeps each article's rows together but hides the article column. Readers then lose sight of which article each group of movements belongs to. The grouped view should keep the rows of each article together and still show the article column.

Today, turning on the grouped view through AplicarVistaAgrupada(true) sorts the rows so each article's movements sit together. In the test, the rows come out ordered B-1, A-1, A-2: Clavo first, then both Tornillo documents. The same call also takes the Articulo column out of the visible columns, and the existing test asserts that the column is gone. That is the typical grid behaviour when a column is made a group column, where the group header replaces it. Here, though, the user plainly loses the article on each row.

I want to keep the grouping and sort order exactly as they are and just keep Articulo visible. In the form, I probably need to keep the column from hiding when grouping is applied, for example by telling the grid to show group columns. I'll check whether turning grouping off restores the column as before. The test should keep pinning the document order and should now check that vista.Columns["Articulo"] is among VisibleColumns, with the job comment updated to say the article stays in view.